Dropping an image file onto the main game window does not reliably make it the game background. This happens when the drop data is a plain file-drop list of path strings. A dropped picture should always become the background, so the drop handling, and a test of it, behave predictably.

Both drop handlers in this module first check that the DataObject holds a file-drop list with ContainsFileDropList. They then read the names through GetFileDropList into a StringCollection and walk them to match extensions from 拡張子集 or pick card files. I suspect GetFileDropList does not hand back the paths when the data is simply the FileDrop format holding a String() array. That is how the new drag-drop test builds it. I have not confirmed why, so the dropped file is probably never applied.

I want to read the raw FileDrop data as a String() and copy it into a new StringCollection. That keeps every loop below unchanged and avoids rewriting the handlers to use arrays. The catch is that the IsNot Nothing check becomes meaningless, and AddRange would throw on a null array. ContainsFileDropList should rule that out. The second handler sits in a Try, but the first one needs a look. The test should drop a temporary PNG through frmMain_DragDrop and check that p画像ファイル現在使用 equals its path.